When building the MCNP input deck fails partway with an exception, the application's thread stays in the invariant culture, so later numbers shown to a user with a comma-decimal locale come out wrong. The user's culture should come back whether or not the deck builds.

Get_MCNP_InputDeck saves Thread.CurrentThread.CurrentCulture and switches to CultureInfo.InvariantCulture so MCNP gets decimal points. It only puts the saved culture back on the line just before the return. Anything that throws in between leaves the UI thread invariant for the rest of the session. That includes the SensorType switch, DetectorTallyCards, CSource.SourceTallyCards and the TestHistories formatting. I could wrap the body in try/finally. But the project already has an InvariantCultureScope disposable, and a using declaration restores the culture at method exit on every path. It also keeps the save/restore logic in one place. I still need to confirm that its Dispose restores the culture it captured, and that the project's C# version allows using declarations.

With the manual save and restore gone, this method no longer uses System.Globalization or System.Threading. I'll drop those imports if nothing else in the file relies on them. A test should set a comma-decimal culture such as de-DE and check two paths. On a normal build the deck should contain decimal points and de-DE should be current afterwards. When a detector or source setting makes the build throw, de-DE should still be current afterwards.